In the non-sales attendance history screen (考勤管理_非销考勤历史), clicking the 标记 button should open the special-status marker form (考勤管理_非销考勤特殊状态标记) only when a day cell is selected in Table3. It should pass the row's id and the matching state column so the marker edits the right day. Other selected columns should leave the marker closed.

Table3 holds one row per staff member. It has an id1 key, a staffName column, day columns such as day12A and image columns such as img12. The marker form needs to know which record and which day to edit. It reads this from the shared Vars("窗口传递参数文本") text, as "id|stateNN". I still need to check what the 标记 Click handler does today. It probably either does nothing useful or passes the wrong thing. It must work out the day number from the selected column's name, turn a name like day12A into state12, and join that to the row's id1 with a pipe.

I key off the column name rather than the column index, because the index changes with the query. The main edge case is a selection on a column that is not a day column, such as staffName. In that case the handler should do nothing and must not open the marker. The test pins both cases. With staffName selected, marker.Opened stays false. With day12A selected, the parameter text is "7|state12" and the marker opens.